The ten-game history that GetHistoryInfo returns is wrong once the saved history wraps around its ring. Players see the storage slots in slot order, so old games show up next to new ones. The list should show the ten most recent games, newest first.

Right now the loop walks historyData from index 0 and copies DidWin and Result into gameHistory[i]. It takes the count from historyData.Count, capped at 10. That is storage order, not age order. After the ring wraps, slot 0 and slot 1 hold the newest games and later slots still hold much older ones. The test scenario shows this: with historyIndex at 2, the output is games 51, 52, 3 and so on.

I'll read straight from gameSave instead. The count comes from gameSave.historyCounts, still capped at 10. Entry i is the JSON string at (historyIndex − 1 − i + length) mod gameHistory.Length. Adding the length keeps the index non-negative when historyIndex is small. This assumes gameHistory holds at least ten slots, so the capped walk never repeats a slot. A slot that decodes to null or lacks a field keeps its default entry. The test needs to assert that entry 0 is game 52 as a win, entry 1 is −51, entry 2 is 50, and entry 9 is −43.